The dimension classes (angular, linear, radial and diametric) all derive from a base class named MivaNix, and their factory methods take a MivaNixStyle. These names don't fit the PF naming that the concrete dimension types use (PFAngularDim, PFLinearDim and so on), and they say nothing about what the base or the style is for. Please rename the base dimension type and its style so they follow the same PF convention. Callers of the CreateNew factories will have to pass the style under its new name. Geometry generation, arrows, text placement and XData must behave exactly as they do now.

PFAngularDim inherits from MivaNix today. Both CreateNew and the protected CreateNewClone take a MivaNixStyle. RegenBlock calls the static MivaNix.GetArrow twice, once for the first arrow and once for the second, building arrows at EP1 and EP2 with elementPositionType.End. There are also comments saying "Overriden from MivaNix" on RegenBlock and on FillXData. The sibling classes have the same coupling. PFLinearDim uses MivaNix.tolerance for its sign checks and for RegenParams when it regenerates text. PFDiametricDim refers to the style through the CADSettings qualifier. So this is not an angular-only change. It is a rename across the whole project.

I'm renaming the base to PFDim and the style to PFDimStyle, to match the existing PF prefix. I considered a thin alias, such as a derived or wrapper class called PFDim that sits on top of MivaNix. I'm rejecting it because it leaves two names for one concept and keeps the unclear name alive. A straight rename is mechanical and the compiler checks it. For the static members GetArrow and tolerance, I'll keep the explicit base-class qualifier (PFDim.GetArrow, PFDim.tolerance) rather than drop it. Keeping it means every call site changes in the same way. The arguments (EP1Dir, this.DimensionStyle and the rest) don't change.

Other things have to move with this. The base class declaration and the style class still need their own renames. I also need to check every caller of CreateNew and CreateNewClone, and anything that switches on or casts to the base type. Serialization is the risky part. The classes are marked [Serializable], so if any persisted data records type names, renaming the base or the style could break loading of existing files. Before I commit to the rename, I need to check how the model is saved. The XData written by FillXData uses the application name and the block name, not the type name, so that part probably isn't affected. The French comments and the block-naming logic ("Dimension - " followed by a suffix) don't change.

For tests, I want a build with no remaining MivaNix references. Then I want a regression check that CreateNew on each dimension type produces the same block entities as before: arrows, lines and text at the same positions. I also want a check that an existing saved drawing that contains dimensions still loads.